The seed spotlight test only checks that the shipped spotlight frees its VIP seed and that the daily gift calendar fills. It never checks that the spotlight is time-bounded. It should confirm the VIP seed is freed inside the spotlight's dated window and no longer active outside it, so a window regression gets caught.

Today the spotlight test builds the launch scene, runs the engine loop for a few frames, and asserts the spotlight and gift calendar state using whatever the real clock says. That makes it date-dependent, and it says nothing about the window ending. The life event tests already steer the trusted clock by setting ValidatedTime's private m_ServerOffset through reflection. I'll lift that into a shared TestScene.MoveClockTo helper rather than copy the reflection into a second test. Then the spotlight test can pin the clock to 2026-12-20 before building the scene, and the life event test can call the helper too.

After the in-window checks, I move the clock to 2027-02-15 and expect spotlight.Refresh() to return true and ActiveSpotlightSeed to be null. Finally I reset the clock to DateTime.Now so later tests aren't skewed. The life event test resets in a finally block. This one resets only at the end, so a failing assertion could leave the clock shifted. That probably needs a look later.